In the granular pitch shifter's Read loop, the count returned by the source read is called `bytesRead`, but ISampleProvider returns floats, so it is really a sample count. The misleading name invites unit mistakes when dividing by channels or comparing against the requested amount. It should be renamed to say samples, with no change in behaviour.

Right now `_source.Read(_readBuf, 0, requested * _channels)` fills a float scratch buffer and gives back how many samples it wrote. That value goes into `bytesRead`, which is used three ways: the zero check that ends the loop, the division by `_channels` that gives `framesRead`, and the short-read check against `requested * _channels`. The check appears twice, once in the unity-pitch fast path and once after the granular path. All of that arithmetic is in samples and frames, so "bytes" is just a wrong label. Someone who trusts it could add a stray divide by four, or mix it up with byte-based NAudio providers.

I am renaming the variable to `samplesRead` at every use and leaving the logic untouched. Converting the value to frames right at the read was an option, but the short-read checks compare against a sample count, so keeping samples and renaming is the smallest clear fix. Behaviour does not change, so the existing tests for the short-read and zero-read exits only need to keep passing.